In the pagination user control, the "上一页" (previous page) label and the width field it shares with "下一页" are named with "Last": `lblLastPage` and `LastAndNextPageLabelWidth`. In a pager, "last page" normally means the final page, so anyone reading or maintaining the control can mistake the previous-page button for a jump-to-end button. The names should say "previous" so the code reads correctly. This is a naming cleanup only, with no change to behaviour or layout. It belongs with similar naming fixes in the WinForms utility code, such as mislabelled handler and helper names.

The control builds its pager in code. It sets one integer field, currently `LastAndNextPageLabelWidth` with a value of 60, and uses it as the width for three labels: the "每页显示" label, the "上一页" label and the "下一页" label. The "上一页" label is a `PaginationLable` held in a local called `lblLastPage`. It is tagged with `pagination.PageIndex - 1`, wired to `Lbl_Click`, and disabled when `PageIndex == 1`. Nothing here is broken. The problem is only the word "Last", which in pagination terms means the final page. The text "上一页" and the `PageIndex - 1` tag both show the label really means "previous".

I'm going to rename the field to `PreviousAndNextPageLabelWidth` and the local to `lblPreviousPage`. I'm keeping the existing `lblNextPage` as it is, so the pair reads previous/next. I considered splitting the field into two separate widths, but all three labels share the same 60 today, and splitting would add a layout decision nobody asked for. I also considered renaming to something like "Prev", but the full word matches the style of the other names around it. Both the field and the local are private to this class, so the rename should stay inside this file. It's still worth a quick search of the project for `LastAndNextPageLabelWidth` in case a designer or partial file refers to it.

Every use has to change together. That means the declaration, the three `Size` assignments, the construction and the five lines after it that use the previous-page label, and the `Enabled = false` check for page 1. The comment about the `PageIndex - 1` tag being 0 on page 1 still holds after the rename. So does the `PaginationLable` type name. It looks misspelled, but renaming a type is a wider change that other files probably depend on, so I'm leaving it alone.

No behaviour changes, so a test only needs to confirm the layout and state stay the same. On page 1 the previous-page label should be disabled. On any other page, clicking it should go to `PageIndex - 1`. The three labels should still be 60 wide. When `PageIndex == TotalPage`, the next-page label should keep the handling it has now.